The storage health lookup builds its WMI queries by splicing the disk number into the query text. WQL has no parameters, so that value ends up inside the query string. I want the health, wear, temperature and power-on-hours lookups to run fixed queries with no value in them, while still reporting each counter for the selected disk, or leaving it null when the disk reports nothing.

Right now `Query` builds a `where` clause from `disk.Number` wrapped in quotes. It appends that clause to both the `MSFT_PhysicalDisk` query and the `MSFT_StorageReliabilityCounter` query, so each query's text depends on the disk. WQL has no parameter binding, so the only way to keep the value out of the text is to not filter in WQL at all. I'll make both queries constant, add `DeviceId` to each SELECT list, and compare each row's `DeviceId` with the disk number as a string inside the row callback. I compute that string once with `disk.Number.ToString()`. Rows for other disks are simply skipped. The reliability query stays inside its existing try block, so a provider that rejects that class still behaves as before.

The comparison uses `Convert.ToString(row["DeviceId"])`, which gives an empty string for a null value, so a row with no id never matches. If no row matches, the values stay null, the same as when a disk reports no counters. If several rows somehow share the id, the last one wins. Since the query now returns every disk, the cost grows with the disk count, but that count is small. A test should check that the correct disk's values are picked when several disks are present, and that a missing disk leaves everything null.